The test project has two copies of the "wait until a started process accepts TCP connections" loop, and they behave differently: one waits about 30 seconds and sends ESC, the other waits a shorter time and sends nothing. Several tests also repeat the same raw SQL to count POSTED rows. I want one shared wait and one short way to read the posted count, so the tests stay consistent and readable.

Right now the service's start routine, when it has no args, probes Port up to 150 times with a 200 ms sleep after each SocketException. On success it writes a single ESC byte, because a client that just closes leaves the service's thread reading. Another test file starts its own process and runs a separate loop: 100 tries with 100 ms sleeps, connecting without writing anything. I'm pulling the loop into a public static WaitForPort(port, hello) that keeps the 150 × 200 ms budget and writes whatever hello bytes the caller passes. The service passes ESC and the other file passes an empty array, so that process still only sees a connect and close. Making it static lets the other file call it without a service instance, though how it reaches the method still needs a check. That caller now waits up to 30 s instead of its shorter limit. When the port never opens, both callers still fall through without an error, as they do today.

I'm also adding PostedCount(), which wraps the COUNT(*) query on POSTED, and switching the before/after assertions in the tests to use it. Existing tests are enough to cover this. They should still pass, and starting the service should not leave a reader thread hanging.